In the SWIFT template editor, the Bank and Translator grids already show and edit the loaded template's own settings. The Filter, Editable, Lookup, Calculated and String Manipulation grids, and the drop-down lists inside them, do not reliably do the same. They should always show the current template's filters, editable settings, lookups, calculated fields and string manipulations. Their combos should offer that template's own bank and source fields. Otherwise the user may see empty or wrong rows, and edits may not be saved to the template being worked on.

Right now this setup code gives `dgvBank` and `dgvTranslator` binding sources fed from the model, clearing `DataMember` before setting `DataSource`. The other five grids and their list sources (`bindingSrcRowFilterSourceField`, `bindingSrcLookupBankField`, the three operand source-field sources and so on) get nothing here. They keep whatever the designer set up, which is probably a chain through a detail binding source and a `DataMember`. In the sibling `ucCommonTemplateTextDetail`, the source-field and bank-field lists were tied to `bindingSrcCommonTemplateTextDetailCollection` with `DataMember` "MapSourceFields" or "MapBankFields". That makes them follow whatever item that source is positioned on, not the template being edited. That control is getting the same treatment, so I keep both controls consistent.

I'll point each collection source directly at `_dataModel`'s `Filters`, `EditableSettings`, `LookupSettings`, `CalculatedFields` and `StringManipulations`. The bank-field combo sources go to `_dataModel.MapBankFields` and the source-field ones to `_dataModel.MapSourceFields`. Then each grid is rebound with `DataMember` cleared first, the same way as the Bank grid, so no stale member is resolved against the new source. I'm dropping the `DataMember` chain because its result depends on another source's current position. This control has no record-type branch like the text-detail one, so the source-field lists are bound unconditionally.

Edge cases: this code can run again when a different template is loaded, so every source must be reassigned each time, not only on first load. Combo cells store names such as `BankFieldName`, and a stored value missing from the new list will probably raise grid data errors. Any designer-time `DataMember` on these sources still needs a look for conflicts. A test should load one template, then another, and check three things. Each of the five grids shows only the second template's rows. Edits land in that template's collections. The combos list only its bank and source fields.